The PUT serialization code collects the objects that were changed, deleted or created into a local with the meaningless name `qq`. That makes the intent hard to read. Give the local a descriptive name so the filtering step explains itself, with no change in behaviour or in the JSON produced.

In the serializer, when the `Objects` property is handled, the code looks up the `JsonPropertyAttribute` on `Objects` and removes that key from the JObject. It then filters `Objects` cast to `ApiEditbleModel`, keeping those with `Changed`, `Deleted` or `Created` set, and stores that in `qq`. Each item is serialized with `ApiModelPutJsonConverter` into a JArray, and the array is re-added only if it is non-empty. The name `qq` hides that this is the set of pending edits. I'm renaming it to `changedObjects` and updating its single use in the foreach. The same cleanup is going on elsewhere too: `c1` becomes `channel`, `al` becomes `tag`, and typos like `BackgorundReserveDownload` get fixed.

This is a pure rename. The filter predicate, the converter and the `array.Count > 0` guard all stay the same, so the output is identical. I'm not touching the `ApiEditbleModel` spelling here, since the type is probably referenced elsewhere and renaming it is a broader change. A test would check that the serialized PUT body for a mix of changed and unchanged objects is byte-identical to before, and that the key is still omitted when nothing changed.